The CO2 alert colouring in the report and view model is keyed to the United States, while the rest of the app treats CO2 alert colours as a UK-only feature. UK users therefore see no warning or critical colouring on their current, minimum, maximum or average ambient CO2 values in the text colours or the PDF brushes, and US users get colouring they should not. The location checks across the app also use a mix of names for the same region. CO2 alerting on these values should follow the UK setting, consistent with the live readings screen.

This view model exposes pairs of colour properties for the CO2 figures: one returns a colour name string and the other an XBrushes value for PDF output. There is a pair each for the current reading's dCO2ReadingPPM and for dTotalMinAmbientCO2ReadingPPM, dTotalMaxAmbientCO2ReadingPPM and dTotalAverageAmbientCO2ReadingPPM. Each starts with an early branch that returns black, then an else-if gated on App.SettingsData.iLocation == LOCATION.UNITEDSTATES. Only inside that gate does it compare the value against iCriticalCO2AlertLevelPPM with >=, and presumably against the warning level below that.

The problem is the gate itself. Elsewhere the CO2 alert rules are UK-specific. The live CO2 tile is being documented as "CO2 alert colours apply only in the UK", and it already applies red at critical and orange for the range from warning up to critical. Gating these eight properties on the United States makes the report disagree with the live screen. The broader cleanup is that location comparisons across the view models refer to the UK region by several names: LOCATION.UK, LOCATION.THENETHERLANDS, LOCATION.EUROPE, LOCATION.USA and even AMBIENTAIRLOCATION.OutdoorAir. All of these are being pointed at LOCATION.UNITEDKINGDOM, so this file should match.

I could add the UK to the condition alongside the United States, but that would keep colouring that no other screen applies for US users. I could also pull the eight near-identical blocks into a shared helper. That is tempting given the repetition, but it widens the change beyond the location correction the other files are getting. So I'll change only the enum member in each else-if and leave the threshold comparisons and the early black branch exactly as they are.

Things to check: the LOCATION enum must actually define UNITEDKINGDOM, and the build must not still reference members that are going away. Persisted settings store iLocation, so if the enum's numeric values shift, previously saved locations could come back as a different region. That needs a look at how settings are serialised. The location picker is being changed to assign LOCATION.UNITEDKINGDOM when the UK button is pressed, so new selections will line up. The branch after these else-ifs, for other locations, is unchanged, and I should confirm what it returns so the US behaviour is understood after the switch.

Tests should set iLocation to the UK and check both the string and brush properties for all four values. They should cover a value just below the warning level, exactly at the warning level, and exactly at the critical level, since the comparison is >=. They should also check that the same values under the United States no longer take the UK alert path, and that the early black branch still wins when its condition holds.